StringFormatter.Format fails when a text has a placeholder beyond the arguments passed, and callers log texts like that. Instead of failing, the formatter should fill the placeholders it has arguments for and leave any placeholder beyond them in the text unchanged, braces included.

Right now Format returns the text as it is when there are no arguments. Otherwise it hands everything straight to string.Format with the culture. string.Format throws a FormatException whenever a placeholder index is at or past the argument count. So a log text such as "[{0}] Moving axis [{1}]: x={2} [{4}]." with only two arguments blows up. I don't want to write my own placeholder parser, and I don't want to catch the exception, because then nothing would be formatted. My plan is to scan the text for the highest index that follows an opening brace. Then I pad the argument array up to that count, putting the literal "{i}" in each missing slot so string.Format writes it back out unchanged. Note that an alignment or format suffix on a missing placeholder is not kept, since only "{i}" goes back in.

Some edge cases. Gaps in the numbering are fine, because every index below the maximum gets a slot. A text without placeholders gives a count of 0, and the arguments pass through as they are. Extra arguments are kept. The regex still matches escaped "{{" followed by digits. That only adds an unused slot, though, which string.Format allows. The test should pin down the gap case: two arguments with {2} and {4} staying in the output verbatim.